Callers that build a bounding box from a set of points or from several boxes have to work out the per-axis minimum and maximum themselves. This is repetitive and easy to get wrong. The box type should be able to grow to take in a point, and should be able to combine two boxes into the smallest box that holds both. Growing from the existing Empty box should also give the right result.

The Box type has a Min and a Max corner of type Point3D, a six-coordinate constructor, and an Empty box. Empty is built inverted: its min is at +MaxValue and its max at -MaxValue. It is meant to act as the start value for accumulating bounds. Nothing on Box actually does the accumulating, though, so each caller repeats the component-wise Min/Max code. I want an instance method that returns a new box extended to a point, and a static one that unites two boxes. Both return new values rather than mutating, which fits how Empty is a shared value.

The inverted Empty makes this simple. Per-axis Math.Min on the min corner and Math.Max on the max corner replace both corners on the first point or box, so there is no special case. Uniting Empty with Empty stays Empty. I spell out System.Math because Point3D now comes from OblaLio.Geometry, which I import here and in sibling files. A Math name from that namespace could probably clash, so that needs a check. Tests should cover these cases:
- Empty including a single point gives a zero-size box at that point.
- Unite is symmetric.
- Uniting with Empty gives back the other box.